Each time a sync run for map packs, templates or background maps completes, its completion handler stays attached to the main form's synchronization-done event. On later runs the stale handlers fire as well, so the chain advances twice or buttons toggle unexpectedly. Every sync run should react exactly once.

Each sync step subscribes a handler to StarterConfig.MainForm.SynchronizationDone. These are OnMapPackSyncDone, OnTemplatesSyncDone and OnBackgroundMapsSyncDone. Each handler works through its items, and when none are left it falls into the else branch. There it either chains to the next category, depending on CB_BackgroundMaps or CB_MapPacks, or re-enables the buttons. Nothing ever detaches the handler. Once a category's run has finished, every later SynchronizationDone raised by another category, or by a repeated run, also calls the old handler. That handler then restarts its chain or re-enables buttons in the middle of another sync.

My fix is to unsubscribe each handler at the top of its own "done" branch, before it chains on. The next step then subscribes only its own handler. I prefer this to guarding with a flag because it matches the detach-before-attach cleanup happening elsewhere, for example around GeneralSignal_Event and the cloud progress events. I still need to check where these handlers get subscribed, to see whether they also need a detach before the attach. A test should run a full templates-to-background-maps-to-map-packs sync twice and assert that each handler's completion path runs once per run.